Some of the message-handling code uses names that mislead readers. The image URL extractor carries an "Async" suffix, yet it runs synchronously and returns a plain string. Its own doc comment has to warn about that. The two lists of memory-clearing phrases have names like "Upper" and "ProperUpper" that say nothing about their roles: one holds the real commands and the other holds near-miss wordings. Single-letter locals make the element scan hard to follow. I want names that match what the code does, and behaviour must stay exactly the same.

Today `ExtractImageUrlFromMessageAsync` is an ordinary synchronous method returning `string?`. It looks for an image URL in a fixed order. It first tries an attachment that has a URL, then an attachment rebuilt from file_info, and then it scans `args.Elements`. An element counts as an image if its type contains "image" or if either the element or its `data` object has a content_type containing "image". Image elements without a URL are skipped so a later element can still supply one. The method works, but the suffix suggests it returns a task that callers should await. The doc comment ends with "Despite the name this is synchronous" to make up for that.

In the command handler, `clearCommandsUpper` holds the real commands, 清空记忆 and 清空上下文. `clearCommandsProperUpper` holds near-miss phrasings such as 清除记忆 and 失忆. The near-miss phrases are caught only so the bot can reply with a hint pointing to the correct wording. Neither name says that. I will call them `clearCommands` and `nearMissClearCommands`. The element loop's `el` and `d` become `elements` and `data`.

The other way to fix the naming mismatch would be to make the method truly async. Nothing in it awaits anything, though, so that would only add a Task wrapper and ripple await changes through callers for no gain. Dropping the suffix fits what the method is, and the disclaimer in the doc comment can go with it. The lookup-order description stays, because that is the part callers rely on.

This is a rename only, so the edge cases are the behaviours that must not shift. The lookup order and the skip-empty-URL rule stay as they are, and null still means no URL was found. In the clear-memory branch, the permission check still comes before the near-miss check. A non-master without `AmnesiaEnabled` who types a near-miss phrase still gets the refusal rather than the hint. A master or permitted member typing a near-miss phrase still gets the hint and returns without clearing anything.

Every caller of the extractor has to switch to the new name. That includes the meme-caption stage waiting for an image, the AI image reference path, and the reference-image helper, which also carries a misleading Async suffix and should lose it too. I should search the project for any remaining references so the build stays clean. The existing tests probably don't need new logic, but a test should pin the extractor's precedence: an attachment URL beats an element URL, and an image element with no URL falls through to the next one. Another should check that a near-miss phrase from an unpermitted user yields the refusal, while the same phrase from the master yields the hint.